Several test names in ClientMapsTests carry a "C5" tag between "Maps_" and the description. The tag is unclear, makes the names harder to read and is inconsistent with other test naming. The tests should be named by the behaviour they describe only, with the same assertions.

ClientMapsTests has at least three facts named with a "Maps_C5_" prefix. They check that the GMForm centres on and follows the object in focus, that the GM trace length leaves out a point without a fix, and that a WinGisMapClass map file keeps its layers in order with their parameters. The "C5" segment adds nothing a reader can act on. The rest of each name already says what the test pins down, so I am dropping that segment and keeping the "Maps_" prefix, which still groups these tests.

Only the method names change. The bodies stay the same, so the assertions about centring, trace length and layer order behave as before. Other places may mention these tests by their full names, such as filters, scripts or other test files. Those probably need the same rename, and I need to search the project for "C5" to find them. If any other test here still carries the tag, it should get the same rename so the naming stays consistent.